The CSV export breaks when a contact, calendar item or message holds a double quote. A note such as Says "hi, there" or a subject with quoted text ends the field early, so every later column shifts and spreadsheet or address-book imports read the row wrongly. Each exported text should come through exactly as written, with its quotes intact and its columns in place. Separately, when a message carries two attachments with the same name, saving them to the attachment folder keeps only one of them. Every attachment should be kept.

Every row builder here wraps a value in double quotes and appends a comma. Name parts, company details, work and home addresses, phone and fax numbers, the first email, notes, calendar subject, location, billing, mileage, reminder file, first category, and a message's subject, body, sender, To, Cc, attachment names and save folder are all handled this way. Nothing inside a value is changed first, so a quote inside the text closes the field early. What follows it, including any comma, is then read as extra columns. The fixed positional layout is what the importer relies on, so one stray quote misaligns the entire row.

The standard CSV rule is to double every quote inside a quoted field. Since all these fields already sit between quotes, the smallest correct fix is one small function that returns the text with each quote doubled. I would then route every free-text value through it before it is concatenated. I prefer this to stripping quotes, which silently changes the user's data. I also prefer it to rewriting the row builders around a CSV writer, which would disturb the trailing-comma layout and the many try/catch blocks that emit empty fields on failure. The function should use a null-conditional Replace. A null property still concatenates as an empty string, so empty fields come out exactly as they do now and the catch paths are unaffected.

Edge cases: a null first category or null subject must still give an empty quoted field. Text that only contains commas or line breaks was already fine inside quotes and must stay unchanged. The message body is cut with Remove(32500) before it is written, and that cut stays where it is. The sender, To and Cc fields get their two replacements first, and the quotes are doubled last, so the replacement text is escaped as well.

The contact exporter in another file builds its fields with cSep around each value and has the same fault. It needs the same treatment for given, middle and surname, nickname, the emails, and the phone and fax numbers. That keeps all exports consistent.

The attachment save has a related loss of data. The file path is the attachment folder plus the bare file name from Path.GetFileName, so a second attachment with the same name overwrites the first. The other attachment saver avoids overwriting by skipping files that already exist, but that still drops the later attachment. Instead, I would split the name into base and extension with Path.GetFileNameWithoutExtension and Path.GetExtension. Then I pass them to UniqueFileName so a taken name gets a number. I still need to check that helper's parameters (an empty prefix, the base path, the extension) and that it returns a name not yet on disk. The other saver should switch to it too. Its comment should also stop claiming that a later attachment is not saved. Its existing check for names that resolve outside the folder must still run on the numbered path. The save-folder column still records the folder only, now escaped like the rest.

Tests should pin the quote handling with a vCard whose note holds a quoted phrase with a comma. They should check that the exported field carries the doubled quotes and that the following columns keep their positions. A null field should still produce an empty quoted field. For attachments, a message with two identically named attachments should leave two files in the folder, the second with a number. The first file's content should be unchanged.